The second parameter of AddCoinMoveGoods is named bhSpeed, yet it is a duration in seconds: how long the cart or enemy takes to come back. The name suggests a speed, which misleads anyone calling or reading the cart-payout and offline-collection code. Rename it to say it is a time, and leave the payout result exactly as it is.

AddCoinMoveGoods takes a building ID and a float that the doc comment already calls the return time in seconds. It multiplies the position config's efficiency by that value, divides by 60, truncates to an int, and adds the result as Coin through PropManager. So the float is plainly a duration, not a speed. Calling it bhSpeed invites a caller to pass a rate, or to divide by it instead of multiplying. I am renaming it to _time, which matches the leading-underscore style of _buildingID and the seconds unit in the doc text.

This is a rename only. The arithmetic, the truncation and the coin grant stay the same, so efficiency 120 over 90 seconds still yields 180. Every use inside the method has to change with it: the param doc tag, the explanatory comment, the coin calculation and the LogFormat arguments. Callers pass the argument by position, so they probably need no change, but I should still search for any named-argument call that uses bhSpeed. A test only needs to confirm the payout is unchanged for a known efficiency and time.